Deleting employees, or employee rules, by ID goes wrong when an ID contains a single quote (apostrophe). The quote ends the text value early, so the delete condition is malformed and the call fails or matches the wrong rows. Deleting should match each given ID exactly as written, whatever characters it contains.

Both delete paths build a WHERE string by putting each raw ID between single quotes. One uses employeeid and the other perule_employeeid. The IDs are chained with "or", and the whole string goes to DeleteByCondition. An apostrophe inside an ID closes the literal early, so the condition no longer means "this exact ID". A cleaner fix would pass the IDs as parameters, but DeleteByCondition only takes a condition string. Changing that would mean reworking a shared API that probably lives in a base class, so I will do it in this file instead.

I'll add a small private helper that doubles each single quote, which is the standard SQL escape inside a quoted literal, and use it for every ID in both loops. A null ID stays null. C# concatenates null as an empty string, so the result is the same as before. Whether backslashes also need escaping depends on the database, so that still needs a look. Other code in the project that builds conditions the same way probably has the same problem. A test should delete an ID like O'Brien, both alone and among several IDs, and check that only that row is removed.